The layout code for the scan review panels uses local names that misdescribe what they hold, which makes the arithmetic hard to follow and easy to break. `rowHeight` is really the gap between rows. `p2x` and `p2y` are the x positions of panels 3 and 4. `lmargin2` and `rmargin2` are one shared combo width, not margins. `halfD` is half the panel width. I want these renamed to say what they are, with layout behaviour left exactly as it is, so the next person resizing these panels can trust what they read.

The body layout method steps `controlY` down the panel by adding each control's height plus a spacing value. That value is named `rowHeight`, but it is the fixed 15-pixel gap after the control's own height, not a height. The panel-arrangement method has worse names. `p2x` and `p2y` both start at 0 and, in the branch that shows the extra panels, are both set to `p1p2Width`. `p2x` becomes `_panel3`'s x coordinate and `p2y` becomes `_panel4`'s x coordinate. There is already a comment explaining that `p1p2Width` is used as an x coordinate. The "y" in `p2y` is simply wrong, since the y for panel 4 comes from `_panel3.Height`. The names become `p3x` and `p4x`.

In the combo-resizing block, `halfD` is half of `_panel1.Width`. `lmargin2` is computed as that half minus the colour combo's X minus half that X, which is a width. `rmargin2` is just a copy of it. Both are then assigned to `Width`. I'm collapsing them into a single `comboWidth` because two names for one value suggest the two combos could differ, and they can't. `halfD` becomes `halfWidth`. The quality combo's location formula keeps the same expression, `halfWidth + X / 2`, so the existing comment's worked numbers (178 wide, x at 207 for a 400 panel with margin 15) still hold.

I'm deliberately not restructuring the logic, for example by giving panel 4 its own computed column. This is a pure rename, and behaviour has to stay byte-for-byte the same: same initial zeros, same branch assignments, same arithmetic and integer division. The existing `lmargin`/`rmargin` pair near `_panel2` I'm leaving alone here. Those names do serve as margins in the `_panel2.Location` call, but the hunks don't show how they feed `_panel1`, so that still needs a look before anyone calls them misnamed. I'm also tidying a few similarly misleading locals in other files in the same sweep (a `Normal` alias for `System.Drawing`, an `extension` variable that holds a file name, `step2Count`). None of them interact with this file.

Since nothing functional changes, a test only needs to pin the resulting geometry. With a body width of 400 and margin 15, the colour and quality combos should both be 178 wide, with the quality combo at x 207. In the branch where the side panels are shown, `_panel3` and `_panel4` should share the x position `p1p2Width`, with `_panel4` sitting at `_panel3.Height`. `controlY` should advance by each control's height plus 15.